The JSON parsing helpers in the Economy namespace are hard to read and maintain. Several methods use single-letter or misleading parameter and local names, such as s, i, t, current, list, returnList and deactivatedItems for what are really override items. A few XML doc param tags name parameters that do not exist, and some methods assign a value to a temporary only to return it on the next line. I want this cleaned up so names say what they hold and the docs match the signatures. Behaviour, public signatures and output must stay exactly the same.

This file is a collection of static parsing and serialisation helpers. Most of them read well, but a handful carry names that hide their meaning. GetStereotype and GetPlayerMessageType take a string called s and compare its lowercased form against known values. GetSnid takes an int called i and casts it to Snid when Enum.IsDefined says it is valid. AddAdjustmentsToJson takes a TransactionRecord called t, and EventToJson takes a TrackingEvent called current.

The clearest problem is in the catalog parser. It reads OVERRIDE_ITEMS into overrideItemsList, parses that into a variable called deactivatedItems, and passes it to the Catalog constructor. The name suggests a meaning the data does not have, and someone reading it later could draw the wrong conclusion. Renaming it to overrideItems makes it match its source key. ParseAdjustments has a similar issue: returnList is not what it returns. The method copies the currency list into fullList, appends the good adjustments and expiries, and returns fullList, so currencyAdjustmentsList is the honest name.

Several doc comments are also stale. ParseTransactionData documents a parameter called data, but the parameter is transactionData. ParseExperiments documents experimentsList, but the parameter is experimentsData. ParseIAPPrice documents currencyIso and amountCents, but the parameters are currencyKey and amountKey, and they are keys used to look up values, not the values themselves. I'll make the param tags match the real names and describe what each one is.

The remaining cleanup removes temporaries that exist only to be returned: transactionsData, buildSignature, time, catalog and track. Each becomes a direct return of the same expression. Where a method has an early null check, as the build-version and track readers do, the guard and its log message stay untouched, and only the final assignment-then-return collapses.

I am deliberately not touching logic. GetStereotype still falls back to Purchasable, GetPlayerMessageType still falls back to None, and GetSnid still returns Snid.None for undefined values. The first-match-per-currency rule in AddAdjustmentsToJson also stays. I considered replacing the if/else chains with a dictionary lookup or Enum.TryParse. I rejected that because the behaviour on case, unknown values and nulls would need careful re-verification, which goes beyond a rename-only pass. Log messages keep their text, and they concatenate the renamed variable, so the output is unchanged.

Everything renamed here is either a private method's parameter, a local, or a doc tag. The only public methods whose parameter names change are in docs, not in signatures. That matters because C# callers can pass named arguments, and renaming a public parameter would break them. Since no public signature changes, no other file needs updating. The existing tests should still pin the behaviour down. In particular, the catalog parser should still hand the override list as the fourth Catalog argument, ParseAdjustments should still return currency, then good, then expiry records in that order, and the stereotype, message-type and snid fallbacks should still apply for null and unknown inputs. If those tests pass unchanged and the project compiles, the cleanup is sound.